Several comments in the game's main update and setup code point readers to specific line numbers, such as "Line 1095", "line 1319" and "line 1191". Those numbers no longer match the code, so the comments send readers to the wrong places. The comments should name the code they refer to in a way that stays correct as the file changes. Behaviour must not change.

Three comments cite hard-coded line numbers. The background-music block says that "Line 1095" copies the current MediaPlayer control state. That block sits at about line 1146, so it cannot be pointing backwards to the assignment. The intro-walk comment says the walk ends at X = 7 on "line 1319". The setup comment says the start position (-9, -7, 0) matches "line 1191". Every edit above these spots that adds or removes lines shifts the numbers, and they have already drifted. I plan to replace each number with a description of the code it means. For the music block, that is the assignment after the block that copies the state into gameHasControl. For the walk end, it is the IntroScreen case. For the start position, it is the spot where Update places the avatar once loading is done.

I could just correct the numbers, but they would drift again with the next edit, so a description that survives edits is better. I still need to check each description against the code: that the assignment really comes after the if, that X = 7 is reached in the IntroScreen case, and that Update really sets player.Position to (-9, -7, 0). Only comments change, so there is no behaviour to test beyond confirming the build still succeeds.